In FlareItem, the local variable that holds how far we are through the current flare segment has an unclear name, `otn_t`. It drives alpha, position and scale, so readers have to work out what it means. Please give it a name that says what it is. Behaviour must not change.

Inside the update step, after the early return, `otn_t` is computed as (t - fd.t1) / (fd.t2 - fd.t1). That is the normalized progress through the segment, which the comment explains with t=0.3 in 0.2 to 0.6 giving 0.25. It feeds GetFloatBetween for sprite.alpha and the two Vector3.Lerp calls for localPosition and localScale. The name itself is unclear, and that is the only problem. "progress" matches the comment's wording "local progress", so I'll rename it to that.

This is a pure rename of a local in one method, so nothing outside needs updating. The formula stays the same, and so does the pivot assignment. The frame-rate-dependent rotation is out of scope. A division by zero when fd.t2 equals fd.t1 also stays exactly as it is today. A test isn't really warranted, though checking that alpha, position and scale at a mid-segment t are unchanged would confirm it.